Several things in the multi-cell formula game misbehave. Keyboard shortcuts work even when the matching on-screen control is unavailable: Delete/Backspace when delete is disabled, "=" when equals is disabled, and ">" when no retry button is showing. Deleting an operator leaves a stray blank line in the formula. Replacing a cell's formula scores the old one by mistake. A full board with no completed line never ends the game. The number of operators offered varies unpredictably. Sound muting can also get out of step with the saved setting at start. Each of these should be fixed so the keyboard matches the buttons and every game ends properly.

The keyboard handler in Update acts on keys without checking what the UI allows. Delete and Backspace always call delone. A plain "=" always calls EvaluateFormula. KeyCode.Greater always calls retrybuttonproc. Meanwhile the code disables del and equals at certain points and shows retrybutton only at the end. So the keyboard can score a formula, or restart, when a player using the mouse could not. I will gate each shortcut on the same state the button shows: del.interactable, equals.interactable and retrybutton.activeInHierarchy. Checking that UI state is simpler than copying the game logic, and it cannot drift from what the player sees. Shift+= still maps to "+", which the comment there already describes.

delone removes the last character. If that character is a line break, it first drops the break and then removes one more. outop puts a line break before each operator, so deleting an operator takes off only the operator and leaves the break before it at the end of Formula.text. Trimming trailing '\n' and '\r' from the result clears it in the same key press. I will update the comment to explain why breaks exist at all.

In the path that clears a cell's texts, makes gridbuttons[thebuttonindex] interactable again and calls assignAnswertoButton(lastbuttontag), whatever operator is still held in lastop makes assignAnswertoButton treat the old formula as pending and score it. Resetting lastop to " " before that call stops the replaced formula from being scored. The two sibling solver classes need the same reset, and they also move the lastbuttontag assignment inside their valid-button branch, so all three stay consistent.

The operator-drawing loop has its bound maxops[UnityEngine.Random.Range(0, maxops.Length)] inside the loop condition. That bound is re-drawn on every iteration, so the count becomes an accidental mix of several draws instead of one value from maxops. I will use numberOfOps, the count drawn once from maxops, as the loop bound, and I need to check that it is set before the loop runs. Operators are still drawn without repeats from allowedops. I also need to make sure numberOfOps cannot exceed the four characters allowedops starts with, because Substring on an empty string would fail.

Where del and equals are turned off because no line was completed, nothing checks whether any cell is left. I will add a check: if no grid button is interactable, show " Draw" in gameResult, enable it and call EndGame(false). I also set canMute from soundToggle.isOn at start, next to where mute is set, so the toggle's later handling probably begins from the saved state. Tests should cover these points:
- Backspace, "=" and ">" do nothing while their controls are unavailable.
- Deleting an operator leaves no trailing line break.
- Replacing a cell does not score it.
- The operator count always comes from maxops.
- A full board with no completed line ends as a draw.